When 65535 is the only user ID in the database, computing the highest available user ID crashes with an InvalidOperationException. That case should give 0, as an empty ID list would, so that allocating the next user ID keeps working.

Right now the code fetches every user ID through DBGetUsersIds, drops the reserved value 65535, and takes Max() of what is left. If 65535 is the only entry, the list is empty after removal and Max() throws. The comment even records this as expected behaviour, but an exception here seems to stop the caller from working out the next ID. Treating an empty list as a maximum of 0 fits the idea of "no usable IDs taken yet." It also probably covers a database with no users at all, although DBGetUsersIds may already handle that case; I should check.

The simplest fix is to check the Count before calling Max(). The 65534-to-65536 rule stays as it is, and 0 cannot trigger it. I also need to rewrite the comment so it describes the new result. A test should pin down three cases: {65535} gives 0, {1, 7, 65535} gives 7, and {65534, 65535} gives 65536.